Building an Archetype from a dictionary fails with a NullReferenceException when the id entry or any other value is null. A null id should fall through to the existing handling, and a null value should simply be copied as an ordinary null entry instead of crashing.

The Archetype constructor takes a Dictionary<string, dynamic>. It checks whether the id entry's runtime type is Guid or Guid? and, if so, assigns it to Id. It then loops over every key and turns values whose runtime type is exactly Dictionary<string, dynamic> into nested Archetypes. Both checks call GetType() directly on the value. When the value is null that call throws, so any input carrying a null anywhere breaks construction. Using the null-conditional ?.GetType() makes the call yield null, which is never equal to typeof(...). The null id skips the Guid branch and lands in whatever handling follows it. That code still needs a look to confirm it copes with null. A null value in the loop falls through and is added as it is.

I prefer this to adding explicit null guards because it keeps the exact-type semantics unchanged and stays minimal. I'll also update the comment to say nulls are copied through. Tests should cover a null id, a null nested value kept under its key, and unchanged behaviour for real Guids and nested dictionaries.